Paging parameters are ignored when listing documents without a file-name filter. The start and last page indexes reach the server only if a name filter is set, so unfiltered lists come back unpaged. The same gap exists in every SDK variant. Separately, a collaboration publish reports success even when the API returns an error body.

Right now, building the document-list query puts startPageindex and lastPageindex inside the same `fileNameContains != null` block that adds docName. A caller who asks for a page range with no name filter therefore sends no paging at all. Paging has nothing to do with the name filter, so I move both adds out of that block and send them every time. The same pattern is copied into the other SDK list builders, under the names parameters, queryString and newcriteriaProperties, so each one needs the same fix. A test should check that paging keys are present whether or not fileNameContains is set, and that docName appears only when it is set.

In the publish call, any successful request sets publishResult to true, even if responseText carries an error message. I want success to mean the call succeeded and responseText is empty. This assumes the collaboration API returns an empty body on success, which still needs confirming. A test should pin down both cases: an empty body gives true, and a non-empty body gives false.